When an axis defines several begin/end ranges, the clipping rectangles after the first pair get the wrong margin, so drawing is cut off in the wrong places. Each range should use its own margin on both X and Y axes. An axis with no ranges should be skipped cleanly.

The rectangle-building loops over pixelCoordinatesX and pixelCoordinatesY step j by 2, one begin/end pair at a time, and read the margin from px_axis or py_axis at j / 2. That only works if the margin arrays hold one entry per pair. They are probably filled alongside the coordinate arrays, with one entry per coordinate. If so, the second pair (j = 2) reads the entry at index 1, which belongs to the first pair's end. Every pair after the first then gets a shifted margin. Using index j reads the margin stored with the pair's begin coordinate. I still need to check how px_axis and py_axis are populated to confirm that layout. The same fix applies to both the X and Y loops, and the ordering logic that picks the lower pixel value stays as it is.

Separately, the guard on axisX.ZK.A uses 0 <= Count, which is always true for a non-null list. The for loop already does nothing when the list is empty, so changing it to 0 < Count mainly makes the intent plain. A test should use an axis with at least two ranges that have different margins. It should check that each rectangle's width or height reflects its own margin, and that an empty range list produces no rectangles.